When a client sends a record whose mif_numero_fir is missing or null to the Rentri registri controller, whether in the bulk insert loop or in either of the two single-record update paths, the service crashes with a null reference error instead of answering properly. A missing FIR number should be rejected with the same BadRequest and "Descrizione vuota" message that a blank one already gets.

Right now each of the three paths calls tipo.mif_numero_fir.Trim() directly, and only afterwards checks string.IsNullOrWhiteSpace. So an empty or whitespace-only value reaches that check and is handled. A null value never gets that far, because Trim throws first. That turns a plain validation failure into an unhandled exception, and the client probably sees a server error rather than a 400. The fix I want is to fall back to string.Empty before trimming. Null then trims to an empty string, the existing IsNullOrWhiteSpace check catches it, and the existing response is produced. That keeps a single validation rule, where a separate null check before Trim would duplicate logic. A null-conditional with Trim would also work, since IsNullOrWhiteSpace accepts null, but the coalesce leaves the property non-null afterwards, which is tidier for whatever reads it later.

The same fix goes in all three places: the insert loop that sets mif_id from the id, and the two methods that compare the resource id with the payload id. A test should send null, an empty string and whitespace for mif_numero_fir to each endpoint and expect BadRequest. It should also check that a padded valid value is stored trimmed.